In the table-row export code, the variable that holds the cached row-properties exporter is named `tablePropertiesException`. It is neither an exception nor table properties, and that misleads anyone reading the export path. Give it a name that says what it holds. Behaviour must stay exactly the same.

The row export reads `TableRowPropertiesIndex` from the JSON row and fetches a `TableRowPropertiesExporter` from `rowPropsCache` by that index. It calls `FillHashtable` on it, then hands the hashtable to `TableRowPropertiesExporter.FromHashtable`, which writes into `row.Properties`. The local that holds the exporter is called `tablePropertiesException`. That name suggests an exception object, or table-level rather than row-level properties. I am renaming it to `rowPropertiesExporter`, which matches both its type and the cache it comes from. This fits the other renames in the set, such as `rtInt` becoming `runType` and `heading1CharStyleName` becoming `heading1StyleName`.

This is a rename of a local only. Nothing outside this method refers to it, so nothing else needs to change here. The existing comments stay as they are. One says an unknown index is not checked for null and fails on the next call. Another says the cached properties overwrite row properties set earlier. Both behaviours are untouched. No new test is needed. The existing row export tests should still pass and give identical `row.Properties` output.